On the symbol overview tab, the cards (chart, sentiments, news and the like) are never built, so the tab opens without its content. The cards should be built once the tab's view shows its view model. That work should run on the main thread, so the UI stays consistent no matter which thread delivers the view model.

In CreateBindings the view sets up the properties recycler view. It binds the chart button's click to ShowFullScreenChartCommand and binds the sentiment text and news visibility to the card view models. Nothing in this view asks the tab view model to build its cards, and the view model exposes InitializeCards for that. I want the call tied to the moment the view receives its view model. A one-way binding on the whole view model (vm => vm) gives exactly that hook, and it fires again if the view model is replaced. A one-off call in CreateBindings would miss later data-context changes.

The binding value can be null before a context is set, so the call is guarded with tab?.InitializeCards(). I run it through the IMainThreadDispatcher resolved from Resolver.Instance with ExecuteAsync. Building cards probably touches view models that bound controls observe, and a binding update might not arrive on the UI thread. A test should pin down two things. First, InitializeCards runs once when a view model is bound and again when it is swapped. Second, it is skipped for null. I should also check whether InitializeCards tolerates being called twice on the same instance.